Every test in the game's job test class carries a numeric prefix such as Job01_ or Job21_, and the header comment says there is one test per job of shared/JOBS.md, named after its number. That ties the suite to the numbering of an outside list. Whenever that list is reordered, trimmed or extended, the test names become wrong or misleading, and a failing test's name says less than it should. The tests should be named purely for the behaviour they check, and the header should describe the suite as one test for each thing the game offers.

The class JobTests derives from GameTest and holds twenty-one xUnit facts, from Job01_CreateTeamShowsDefaultsRestoresEmptiedNamesAndSaves to Job21_ParticleButtonPlaysTheParticles. Each name has two parts: a two-digit job number and a descriptive phrase. The descriptive phrase already states the behaviour, such as the team menu loading the saved team, unlock-all opening every team, or mute being restored at the next start. The number adds nothing except a pointer into shared/JOBS.md, which the header comment names as the source of the numbering.

That pointer is the problem. The numbers only mean something while the document keeps the same order and count. If a job is inserted, merged or dropped there, either every later test has to be renamed or the names quietly drift out of step. A name like Job12_PreMatchEventChangesOneBatsmanAndShowsIt also reads worse in a test runner than the plain phrase, and the prefix pushes the meaningful part further right. The comment itself ties a code file to a document's layout, which is fragile in the same way.

I could keep the numbers and add a check that they still match the document, or move the numbers into a trait or attribute instead. Both keep the coupling alive and need upkeep, and nothing in the test bodies depends on the number. So the simpler route is to drop the JobNN_ prefix from every method name, keep each descriptive phrase exactly as it is, and rewrite the header comment to say there is one test for each thing the game offers. The class name JobTests can stay, since it does not carry a number.

The bodies stay the same. Every Run sequence, Assert and helper such as WinMatch, SaveDefaultTeam, StartMatch, Live and TextOf is left untouched, so behaviour under test cannot shift. The thing to watch is name collisions. Once the prefixes are gone, two methods would clash if they shared the same phrase, but all twenty-one phrases differ, so the class still compiles with distinct facts. I also keep the file's order, so reading it top to bottom still follows the same sequence of features even without numbers.

Other places may refer to these tests by their old names: filters in scripts, CI configuration, or the JOBS.md document itself if it lists test names. I still need to look at those. Only this file changes, so any such references would have to be updated separately, or they would silently match nothing. A filter on the "Job" prefix would still hit the class name JobTests, but a filter on a specific name such as Job07_BeatenTeamsAreKeptAcrossRestarts would not.

No new test is needed, since this is a rename. What to confirm is that the suite still discovers the same count of facts as before, twenty-one, that each passes or fails exactly as it did, and that the runner now reports names like QuitEndsTheGame and DeleteClearsSavesAndLoadsTheSceneAgain with no numeric prefix left anywhere in the class.